Scenes built by this static builder localize text unreliably. The menu's LeanLocalization has no default language, so text can show untranslated or with missing phrases. The game scene has no localization object at all. Both scenes should resolve text to English by default.

Right now the menu builder creates a "Localization" object under the canvas, adds a LeanLocalization component with nothing set on it, and adds changeLangue wired to the menu. With no DefaultLanguage set, what Lean falls back to when no language has been chosen is probably undefined, so text can show up blank or keyed. The game scene is worse. Under "UI" there is no LeanLocalization, so any localized text in the tutorial or HUD has nothing to resolve against.

I'll set DefaultLanguage to "English" inline on the component the menu already creates. In the game scene I'll add a Localization object under UI with the same default. I'm leaving changeLangue out of the game scene, since it needs a menuScript reference that only the menu has. "English" has to exactly match a language name registered elsewhere, and that still needs a check. A test should build each scene and assert that a LeanLocalization exists with DefaultLanguage equal to "English".